The client hard-codes the game version ("0.5.0") and the default tcp port (5080) as bare literals, in several places in this file and across the networking code. The handshake, the version check in ServerStatus, address normalising, display and splitting must all agree. Today a version bump or a port change means hunting down every copy, and missing one gives confusing failures, such as every server showing as the wrong version. I want one shared source for these values so they cannot drift apart.

In this file the port 5080 appears three times. Normalising a tcp address fills it in when the uri has no port. The display form leaves it out when the port equals it or is not positive. Split falls back to it. ServerStatus.WrongVersion compares Info?.Version against the literal "0.5.0". Elsewhere Link sends the same "0.5.0" in its hello frame. If these ever differ, a client could announce one version and then flag servers running that same version as wrong.

I'm pointing every use at shared GameInfo members: DefaultPort for 5080 and Version for "0.5.0". That replaces the idea of a private const in ServerAddress, because Link and other code need the same values. ServerBook's data folder name moves to GameInfo.Folder in the same pass. The behaviour stays the same as long as GameInfo.DefaultPort is 5080 and GameInfo.Version is "0.5.0", so I need to confirm those values when defining them. DefaultPort has to be an int for the Port comparisons and the interpolation to work unchanged. The `uri.Port > 0` and `<= 0` guards keep their current meaning. A uri with no explicit port still gets the default, and the display still drops it. In the same sweep, Link's frame kinds 1 to 4 and its 16 MiB cap become named Frames members, and a few unclear local names elsewhere get clearer ones.

Tests should pin down four things. A tcp address without a port normalises to one ending in the default port. Display drops exactly that port but keeps any other. Split returns the default when no port is given. WrongVersion is false for a server reporting GameInfo.Version and true for any other version while Up.